The name shown over another player's head still looks like the base game's. Job 84 asks that it use the mod's text style and be drawn a size larger, so names are easier to read in play. A test should hold this in place.

The HUD's UIPlayerNames holds a row of PlayerName entries, and UpdateName positions and shows one of them over a character. Right now nothing of the mod touches that text, so it keeps the base game's look and size. The natural place to act is where the name is shown, probably by hooking UpdateName and restyling the row's text there. I would not rebuild the HUD element myself. Scaling the font relative to what the row already has, by 1.15, keeps the game's own layout and avoids guessing an absolute size.

The test loads the island through the existing Island helper and takes the first PlayerName row. It binds the row to the character's interactible, notes the font size, calls UpdateName, and expects the size times 1.15. It must still hold if the name is shown every frame, so the scale should apply once and not grow each call. I need to check whether the patch already guards this or whether the test should call UpdateName twice. Cleanup destroys the body and returns to the Title scene.